The WinUI code still reports soft exceptions under the old ExceptionCode names, such as FailedToReleaseSemaphore, FailedToReleaseMutex and FailedToInvokeAsyncUpdate. The codes have been renamed in the core enumeration, so these call sites need to use the current codes. Otherwise the WinUI layer falls out of step with core and soft exceptions in these paths are no longer reported correctly.

In this file, three catch blocks call ExceptionHandler.ReportSoftException with old ExceptionCode members: one when releasing a semaphore (it also passes stackTrace as associatedValue), one when releasing a mutex, and one when invoking an async update. The enumeration now uses descriptive upper-case names, and other WinUI files are moving to that scheme too. I map each old code to the matching new one: EXCEPTION_RELEASING_SEMAPHORE, EXCEPTION_RELEASING_MUTEX and EXCEPTION_METHOD_INVOKE_WAIT_AND_UPDATE. I do not add aliases for the old names, because they would keep both vocabularies alive.

The rest of each ExceptionData stays as it is: associatedException is still passed in all three, and associatedValue still carries stackTrace in the semaphore case. Any other file that still uses an old code will fail to compile, so I should search the project for the remaining old names, and probably check any telemetry that keys on code names. A test could force each release path to throw and check that the reported exceptionCode is the new value and that the other fields are unchanged.